Disposing any one native runtime instance currently unregisters native logging for every library kind, even while other instances are still alive. Those instances then lose their log output with no error. A later instance that reuses an already-loaded native library for a kind also never gets logging back. If client initialization fails partway, the partly set up state for that kind is left behind and may be picked up by the next attempt. Native logging should keep working for as long as any instance is alive, and a failed initialization should leave nothing stale behind.

Today the log registrations in `_nativeLogRegistrations` are static and shared, but `Dispose` walks all of them, disposes each one and clears the dictionary. The comment there says this plainly. It happens whatever other instances still exist. The constructor branch that reuses an existing `_nativeInstances[kind]` only fetches `_log` from `_coreEventLogs`. So once the registrations are cleared, nothing ever registers `HandleLogEntry` for that kind again.

I'll add a static live-instance counter guarded by `_nativeInstanceLock`. It goes up at the end of the constructor's locked section, once construction has succeeded. `Dispose` lowers it under the same lock, and only when it reaches zero does it dispose and clear the registrations. I could dispose per kind instead. That would mean counting per kind, though, and the native instances themselves stay loaded across disposal. The simpler invariant is: registrations exist while anything is alive. In the reuse branch I'll recreate the registration for `kind` when it is missing, so an instance built after the count hit zero gets logging again.

The init path needs its own cleanup. If `_waitLVClientReady` throws, a catch disposes and removes the registration for that kind, removes the native instance, and rethrows. The existing finally still frees `initParam`. The counter is never raised in that case, so it stays balanced. This assumes the registration was already created for `kind` earlier in that branch, which I should confirm. Disposing twice would break the count, so I need to check that `Dispose` is guarded against repeat calls. Tests should pin down four things. Disposing one of two instances keeps log entries flowing to the other. Disposing the last one unregisters. A new instance after full disposal logs again. A failed init leaves no entry in either dictionary.